The meter telemetry reason codes have no human-readable descriptions, unlike the FFT stream codes beside them. When a meter packet is filtered, dropped or rate-limited, logs and diagnostics should show clear text that matches the FFT wording.

The description lookup in ReasonCodes is a switch expression that maps each code to a short message. FlexFFT has entries for PortFiltered, RateLimited, PacketDropped, SessionNotReady and StreamNotActive, but FlexMeter has none. Meter codes therefore probably fall through to whatever default arm the switch has, which tells an operator nothing. Meter telemetry uses the same set of failure modes as FFT, so I am giving FlexMeter one arm per case. I place them after the FFT block and before FlexTx, and word each one the FFT way with "meter" or "meter telemetry" in place of "FFT".

A switch expression rejects an arm that an earlier arm already covers. I still need to check that the FlexMeter values are distinct from every other code. A test should show that each FlexMeter code returns its own string and not the default text.